Getting the download link for a user's export fails or gives the wrong blob when the stored export path has more than one dot, for example in a folder name. The blob name should always use the file's real extension, so the link points to the uploaded export.

Right now I split exportacionUsuario.RUTA_EXPORTACION on every '.' and take ex[1] as the extension. That only works when the path has exactly one dot. A folder or file name with extra dots gives a middle piece instead of the extension. A path with no dot throws an index-out-of-range. Either way the blob name "EXPORT_" + ID_GUID + "." + ex[1] no longer matches what was uploaded, and the SAS link points nowhere.

I'll use System.IO.Path.GetExtension. It returns only the last extension, leading dot included, so I drop the literal "." in the concatenation. One edge case changes: a path with no extension now gives an empty string and a name with no dot, not an exception. Tests should cover a single-dot path, a multi-dot directory or file name, and a path with no extension. I should probably also check that the upload side builds its blob name the same way.